Grade (評定) cells accept any single character today, not only the grades 1 to 5. The calling screens read these cells with CInt, so a stray letter or symbol breaks them. Grade cells should refuse anything other than empty or a digit from 1 to 5, both while typing and when the entry is checked. Separately, when the user picks an item in a combo box cell, the selection-changed notification fires before the cell holds the new value. Callers read the cell inside that notification and get the old value, so they act on stale data.

CustomCellSetHyotei builds the grade range from a plain CustomTextCellType with MaxLength 1. Nothing about it is specific to grades, so the key-press handlers and the validation routine that switches on cell type treat it as ordinary text. That validation routine already has branches for CustomTokutenCellType and CustomHyokaCellType, and any other type falls through to True. Since callers convert grades with CInt, an "a" or "-" gets through and fails later, far from where it was typed. I give grades their own cell type, CustomHyoteiCellType, with an IsValid that accepts empty or one character from "1" to "5". That keeps the rule in one place, the same way the existing cell types hold their own checks.

The rule has to apply at more than one point. There are two key-press paths: Editor_KeyPress for the editing control, and the handler that already deals with the space-for-full-marks and hyoka keys on the active cell's type. Both need to reject a grade key early. A small shared helper, IsRefusedKey, does this for both. It lets control characters through, so Backspace and the like still work; in Editor_KeyPress it returns before the tokuten and hyoka handling runs, and in the other handler it comes after the space-for-full-marks check but before the hyoka handling. Key filtering does not stop pasted text, so the validation routine also needs a branch for the grade type. Empty must stay valid so the user can clear a grade.

For combo boxes, the handler that hooks the editing control raises CustomCellSelectedIndexChanged straight from the ComboBox event. At that moment the cell itself has not been written. I capture EditCell and its ComboBoxCellType when the handler is attached. In the event, I write the chosen value with SetCellByUser using the type's ValueOf, and only then raise the event. I skip the write when SelectedIndex is below 0, and when the cell is not a ComboBoxCellType, and in both cases the event is still raised. Capturing the cell at attach time means the write goes to the cell being edited, even if the active cell changes.

Tests should pin down several things. Grade cells reject "0", "6" and letters, accept "1" through "5" and Backspace, and fail validation for pasted invalid text. Picking a combo item should leave the new value readable from within the handler. A reset to index -1 should not write anything. It also still needs a look whether anything else creates grade cells without CustomCellSetHyotei.